Run features are stubs that throw "not implemented": testers cannot start a Rainforest run for a suite, abort it, sync its results into TFS, or preview a test. They need these run operations to work. They also need clear messages when an abort fails, a run is still going or was aborted, or a test has no result on a browser.

Today Operations throws NotImplementedException from CreateRun, AbortRun, SaveResults and GeneratePreviewUrl. I am implementing them. Each new failure needs its own Error value and a readable message in this dictionary. Without the message the ServiceException text would be empty or missing. So I am adding FailedRunAbort, RunNotFinished, RunAborted and NoRunResult to the enum and pairing each with a sentence. The dictionary's last entry also needs a trailing comma now. SaveResults refuses a run whose state is neither "complete" nor "aborted". For an aborted run it first drops the RUNID tag and then reports RunAborted, which tells the tester there is nothing to sync. NoRunResult is probably for preview, when the test has no result on the chosen browser.

The messages are not the same style. The smart-folder entries start with "Error:" and these do not. I am keeping them plain because they state run conditions, not misconfiguration. Tests should pin down three things. A sync before completion raises RunNotFinished and keeps the tag. A failed abort maps to FailedRunAbort. Each new enum member has a dictionary entry, so no lookup throws.